The game's tuning numbers are written out as bare literals across many scripts: the tick rate of 60 per second, the 163 light-year trip, the 0.005 g cruise and 0.2 g corrupted accelerations, the roughly 3.4 billion seconds already travelled, the five billion people aboard, the cryo-failure curve, the corruption timer and various prop capacities. The same value often appears in several places, so retuning one means hunting down every copy and hoping none is missed. I want each of these values defined once in a shared place and every user to refer to it, without changing any gameplay result.

In ShipVoyage the voyage model is built from literals repeated in several spots. startDistance and startSpeed each pass 163 light years, 0.005 g and 3.405997728e+9 seconds to RelativisticVoyage. RemainingDistance repeats 163.0, and the acceleration field repeats 0.005. ElapsedGameSeconds divides currentTick by 60UL. CryoFailureDuration uses 1_409_659_200.0000002 and a base of 1.265 per reclaimer. The "never" check compares against 5_000_000_000UL. TimeUntilCorruption caps collectors at 20 and starts from 6_307_200_000 seconds. The uncapped arrival leg uses 0.2 g. Most of these numbers also appear elsewhere: 3405997728 in the ship-date screen and in PostGameStats' journey length, 5e9 in PostGameStats and CrewGenerator, and the tick rate of 60 in tooltips, the load panel, playtime capture and the fixedDeltaTime assert in PiperMain.

The root problem is duplication. Suppose someone changes the starting offset in ShipVoyage but not in ScreenController. The ship date on screen and the modelled distance would then quietly disagree. The same thing can happen between the crew count and the survivor arithmetic. A project-wide constants class already exists and already holds saveVersion, so the natural fix is to give each of these tuning values a named entry there and point every use at it. I am not building a config asset or anything loaded at runtime. These values feed static readonly fields and a const in CrewGenerator, so they have to be compile-time constants.

Types need care. currentTick / 60UL is unsigned integer division, and the callers expect whole seconds. The tick-rate constant should therefore probably be an unsigned integer, so those divisions keep truncating exactly as they do now. It still has to work in the float comparison inside doAsserts. The population constant must be a ulong const, because CrewGenerator declares CrewCount as const ulong and PostGameStats returns it directly as the capped value. The underway time is used in double expressions and added to shipLaunchTime, so a double or integral value fits. The cryo coefficient keeps its exact value, including the odd .0000002 tail, so the regression output does not shift.

I am touching only the values that have a clear shared meaning. maxSpeed at 1.49896229e+8 and the other inline speed arguments stay literal for now. The corruption formula's divisor and slope still need a separate look to decide whether they should be tied to the collector cap.

Other places follow the same pattern. PropLogic's sublimator storage, consolidator storage (100 in two places), unpacker cycle length, life-support juice cap, substrate divisor and reclaimer period all get named entries. HumansWastedAtArrival's divisor of 5 seconds also gets one. It reads naturally beside the reclaimer period of 300 ticks, which is 5 seconds at 60 ticks per second, but that link should be checked rather than assumed. The sublimator tooltip, the load panel, and the playtime field in the other PostGameStats need the tick constant as well.

A test should pin down that nothing moves. That means equal values before and after for startDistance, startSpeed and RemainingDistance; CryoFailureDuration for a few reclaimer counts; TimeUntilCorruption at 0, 20 and above 20 collectors; ElapsedGameSeconds truncation at tick counts that are not multiples of 60; and the HumansWastedAtArrival cap at exactly five billion. The PiperMain assert should still hold at the project's fixed timestep.